The note class no longer builds against the current shared enumerations. Its default note type still refers to NoteType.Information, and deserialization still creates points with ChartUnit.Millimeter, but those members have been renamed in the referenced library. The note code needs to compile against the renamed members while keeping the same behaviour.

The note class starts every instance with _type set to NoteType.Information. When it deserializes the older layout, it reads "b"/"c" and "d"/"e" as doubles and wraps them in ChartPoint instances tagged ChartUnit.Millimeter for _point and _shift. The enums in the referenced library have been reshaped. Other files are being moved to names like ListOperation.RemoveRange and Clearance, FacilityType.Airport and LogRecordType.Information. So the members this class uses probably no longer exist under these names. My reading is that NoteType.Default and ChartUnit.Source are the matching members, but I should check that they really carry the same meaning before I rely on them.

The new names go straight into the two places that use them. I am not adding any mapping or compatibility shims, because the rest of the codebase is being updated the same way. One thing still needs a look: whether ChartUnit.Source means the same units that were stored before. If it doesn't, old saved notes would load with shifted positions. A round-trip test should deserialize an old-format stream and check that _point and _shift keep their numeric x/y values and that their unit is ChartUnit.Source. A second test should check that a freshly constructed note's type is NoteType.Default.